From C#, there is no way today to make a native input stream out of text held in memory, such as a PDB block. Stream-based suppliers are therefore unusable unless the data is first written to a file. Callers need to build a stream directly from a string and hand it to a supplier that takes ownership of it.

The SWIGTYPE_p_std__istream wrapper can be built in only two ways. One constructor wraps an existing pointer together with an ownership flag. The other is a protected parameterless constructor that produces a null handle. C# code cannot create a stream itself, so anything that reads from a stream, a PDB supplier for instance, has nothing to consume.

I plan to add a public constructor that takes a string. It will call a new native entry point, new_istream, in RDKFuncsPINVOKE and chain to the existing pointer constructor with ownership set to true. After the call it rethrows any pending SWIG exception, the same as the other generated constructors do.

Ownership is the delicate part. If a supplier takes ownership and deletes the stream, a wrapper that also owns it would free it a second time. The supplier side probably has to clear the ownership flag, and that still needs a look. The doc comment should say that the supplier deletes the stream.

I also need to declare the DllImport and make sure a native function exports CSharp_new_istream. A test should read the two-molecule block through this stream and check that both molecules come back.